When a user adds a rhino to a new sighting through the sighting form's rhino grid, it does not work under Mono. The grid's new row ends up bound to blank rhinos the grid creates itself, often two of them. No empty row is left below for the next entry. The Rhino column shows the stored ID instead of the rhino's name. Saving may record nothing for that row. Users need to pick a rhino by name in the new row, set sex, age and condition, see the name shown, and have the sighting saved with that rhino.

Today dg1_UserAddedRow assumes the grid leaves a fresh new row below the one the user started. It writes the sighting id into the row at Rows.Count - 2. Under Mono the grid instead binds its new row to rhinos it adds to formsighting.rhinosatsighting. That leaves no new row below and can commit nothing typed into it. The combo cell also displays the raw rhinoid rather than the name. I plan to detect that case in the handler: the grid's row count equals the rhinosatsighting count. Then I defer, via BeginInvoke, to a routine that runs after Mono has finished. That routine strips the trailing blank rhinos, adds one real cRhinoSighting for this sighting, rebinds, and puts the cursor back on the same column.

I prefer rebinding over patching the rows Mono made. Rebinding ends Mono's half-open new row and restores an empty row below. The trimming loop only removes trailing rhinos whose id, rhinoid, importid, sex, age and conditionscore are all still empty, so rows the user already filled stay. A pending flag keeps the deferred work from running twice. For the name display I need handlers on dg1: CellFormatting looks the name up in rhinoIDs, EditingControlShowing makes the combo open on the row's rhino and commit a pick at once, and MouseDown completes the set. All three are wired in the designer.

A test should act like a user on an unsaved insert form. It fills the sighting fields, picks "Alpha" by name in the new row's Rhino column, then picks sex, age and condition on whichever row the cursor lands on. It checks that the cell's formatted value reads "Alpha", clicks update, and asserts the form closes. Last, it checks that exactly one saved row holds the location, Alpha's id, "Male" and "E". To drive the combo, the test enters the cell, begins the edit, selects the matching item and raises SelectionChangeCommitted.